The woodpecker load-limit integration misbehaves. The acknowledged "set load limit" action is matched against the wrong command ID, so the set-load-limit counter never advances. The tool is also stopped only once its state drops below Tracked. The counter should follow real load-limit acknowledgements, and the integration should stop whenever the tool is not ready.

Right now the composite disposable subscribes to machineManager.ActionReceived using (int)MachineCommandsCpc1.Maim with ActionClass.Acknowledged. That looks like the wrong command for a load-limit acknowledgement, so _SetLoadLimitCounter probably never increments when the machine confirms a new load limit. The action ID space appears to be shared tooling action types rather than CPC1-specific commands. The CPC2 manager already routes SetLoadLimit through a named action, so I key this subscription on ToolingActionType.LoadLimit instead of another raw CPC1 command value.

Woodpecker_ToolStateChanged calls StopWoodpecker only when the new state is below Tracked. The state enum is being reshaped elsewhere: Disconnected checks become Available or ConnectionFailed. The stop condition should now mean "not Ready", so I compare against ToolRepresentationState.Ready. This relies on the enum ordering putting every non-operational state below Ready, and I still need to check that. Tests should confirm that an acknowledged LoadLimit action bumps the counter, and that moving into any state below Ready stops the woodpecker while Ready does not.